When a report is saved against an assessment, its sequence number can collide with an existing report's number once earlier reports have been deleted. Each new report should get a sequence number greater than every number already used for that assessment, so that numbers stay unique and reports can be told apart.

Right now Save assigns sequenceNumber as CountNonDeletedReports plus one. Counting only non-deleted reports breaks as soon as anything is deleted. If an assessment has reports 1, 2 and 3 and report 2 is deleted, the count is 2, so the next report gets 3 and duplicates an existing one. The count says how many reports exist. It does not say which numbers are already taken.

I'll add a helper that runs the same kind of parameterized Search on ASSESSMENT_FK for ReportHeader. It walks the results and keeps the maximum SequenceNumber, starting from 0 so an empty or null result gives 1. I think the search as written does not filter out deleted rows, so a deleted report's number probably stays reserved, and that looks like the right behaviour. I still need to check how CountNonDeletedReports excludes deletions, to be sure deleted headers really come back from this query.

CountNonDeletedReports may have other callers, so I'll leave it in place. A test should delete a middle report, save a new one, and assert it gets the highest existing number plus one.